The Duel player flags `isAttacked` and `isMoved` read like passive states ("was attacked by someone") when they actually mean the player has already made its attack or move this turn. We want clearer names across the simulation, AI, visualization and tests, so that nobody misreads turn logic.

Right now the sim `Player` has `isAttacked` and `isMoved`. They are set to true when the player's own Attack or Move command runs, and reset in `OnRoundFinishedEvent`. They gate `CanTurn` (no turn when both are set) and the command checks (Move throws unless the player has already attacked and has not yet moved). The vis `PlayerView` mirrors the same two fields for highlighting and input. The name `isAttacked` suggests being the target of an attack, which is the opposite of what it means. I'm renaming both fields to `hasAttacked` and `hasMoved` rather than adding accessor properties, because these are plain public fields and no behaviour should change.

Every reader and writer has to move with the rename: the sim player and its round reset, the command handling, the random AI, the view fields and their reset, the move and attack actions, the controller input and highlighting, the debug log, and these tests. The tests should pin down the same things as before under the new names: after an attack, `hasAttacked` is true, and after an illegal move, `hasMoved` stays false and the position is unchanged.